Several 2D-sheet tools are missing or do not stick. The dimension tool cannot yet measure two points, a circle or the angle between two lines. The text tool does not yet write typed text at the click. "Editer texte" and "Editer cote" cannot grab the nearest item and drag it. The symbol tool cannot place a symbol from the drawing or drag an existing one by its position or link ends.

Changes made from the menus (symbol orientation, colour and link texts, text string, dimension format) are shown but not kept in the drawing. Pressing Enter in the figure-assembly modes does not write the figure back.

All of these should work and persist.

Today the menu handlers for the symbol, text and dimension in hand (Symbole1, Texte1, Cote1) change the working copy and call Voir, but nothing puts that copy back into Géométrie. The colour handler does not even redraw. Elsewhere I reinsert an entity with Remove and Add at Iédit, and copy an element with a plain assignment to Object. That suggests these entities are probably value types, so an edit to the local copy never reaches the collection. The fix is to call RangerEdité on the working copy after each such edit. For the orientation, text, link-text and format handlers, that call goes before Voir. That covers horizontal, vertical, flip, colour, the four Ecritures slots, the text string and the dimension format. In the Enter handling, the three figure modes ("Assembler une figure", "Ajouter/Supprimer", "Fusionner figures") only leave a comment. They need to call ValiderFigure so that GéométrieNouvelle goes back into Géométrie.

The missing click tools become their own subs: Cotation, Ecriture, ReplaceTexte, ReplaceCote and Symboliser. I keep them out of one large mouse handler. For Cotation I avoid a separate step counter. The state already lives in which of Point1, Point2, Droite1 and Cercle1 is visible, so I test those from the last step backwards. The first click uses Repère with "Point Origine Extrémité Centre Droite Cercle" and branches three ways:
- A circle gives type 3 with Valeur as twice the radius.
- A line waits for a second line.
- Anything else goes through Defpoint as the first end.

The second end sets type 11 or 12 from OrientationCote, or type 1 otherwise, and measures the horizontal gap, the vertical gap or the true distance. The final click fixes PointCote and PointTexte, adds the dimension, sets Iédit and switches to "Ajuster une cote".

The angle case needs care. Two lines give two rays each. I pick, for each line, the ray on the same side of the other line as the click, using cross-product signs. I order the two rays so the arc runs counterclockwise, and add 2π when the end angle is below the start. Valeur is in degrees. I lengthen DroiteA or DroiteB when the arc lies beyond u1 or before u0, so the arc meets its lines. Parallel lines give a zero cross product, so I exit without changing Cote1 or Point2.

Ecriture takes its string from an InputBox. An empty string writes nothing. It applies Majuscule and replaces each double quote with two single quotes, as the text-string menu already does, then goes to "Ajuster un texte". ReplaceTexte and ReplaceCote pick the nearest text or dimension and switch Iédit to it only when it differs, so the item in hand keeps its pending edits. Both guard that Iédit is in range and holds the right type. Both reinsert at Iédit, appending when Iédit is past the end after the Remove.

Symboliser checks drag handles first. A click within Près of the symbol's position starts "Edit position symbole". A click near Lien(4) of an active link with more than three items starts "Edit lien principal" or "Edit lien référent". Any other click opens a small form of Symbolisation thumbnails, and a mouse-down on one closes it with OK. If there are no symbols, a message shows instead. If the form is closed without a pick, Symbole1.Géométrie stays Nothing and nothing is added. The mouse-down dispatcher and Bougée/Stopée probably still need a look, so that each mode reaches these subs.

A test should drive real clicks on a fresh sheet and check each measured value: the distance between two points, the diameter of a circle and an angle in degrees. It should also check that menu edits survive in Géométrie at Iédit.